The invoice service contract offers two operations, getInvoices and getVoidedInvoices. Only getInvoices actually works. Trading partners who call getVoidedInvoices get no answer they can use, so they cannot learn which invoices were voided or when.

Please make getVoidedInvoices answer for the same four query types that getInvoices accepts: by PO number, by invoice number, by requested date, and all. Each result should carry the invoice number and the void date. Version checks, credential checks, error codes and request logging should behave the way getInvoices does, so clients see one consistent service.

The service class already handles getInvoices end to end. That path checks wsVersion against "1.0.0", rejects empty id or password, and resolves the customer through getCustomer. It reads rows from a stored procedure, records the call with insertLogs and GetIPAddress, and returns a wrapped response. The contract interface also declares getVoidedInvoices, taking getVoidedInvoicesRequest1 and returning getVoidedInvoicesResponse1. The implementing class has no real body for that operation, so the voided query is the missing piece.

I'll build the new operation to mirror getInvoices rather than invent a new shape. The checks run in order: version failure gives code 115, missing credentials 110, and an unknown customer 105. Query types 1 through 4 are supported and anything else gives 903 "queryType not supported". A supported query with no rows gives 902 "referenceNumber not found". Any exception is caught and reported as 125. Each error is wrapped in ServiceMessageArray, and VoidedInvoiceArray is set only when rows came back.

For querying, I'll use a small helper that calls a stored procedure, usp_GetVoidedInvoice, with @PONo, @InvoiceNo and @InvoiceDate. Only the parameter that matches the queryType gets a value and the others are passed as empty strings. Query type 4 passes all three empty, so I expect the procedure to treat empties as "no filter"; that procedure still needs a look. The reference number is upper-cased, matching how the tests send "t-inv-1" to getInvoices and expect "T-INV-1". I could reuse getInvoices' data access, but voided rows have a different, much smaller shape: InvoiceNo and VoidDate. A dedicated procedure keeps that mapping simple.

Some edge cases need care. referenceNumber could be null for types 3 and 4, but I only call ToUpper on types 1 and 2, so the other types are fine. For type 3 the date is sent as requestedDate.ToShortDateString(), which depends on culture. The procedure's parsing of that string should be checked against the server's culture. VoidDate is read through DateTime.Parse on the column's string form, so a null VoidDate would throw and end up as a 125 error. The log line records every request field except the password, under the label "VoidedInvoice", whether the call succeeds or fails.

Outside this file, the stored procedure has to exist, and the test data needs at least one voided invoice. The tests already have a VoidedRequest helper that builds a request from a getInvoices-style one. Tests should pin down several things. Each of query types 1–4 returns the expected voided invoice number and void date, with a null ServiceMessageArray. A lowercase reference still matches. An unknown reference yields 902. An unsupported queryType yields 903. A wrong wsVersion, empty credentials and an unknown id produce 115, 110 and 105 respectively.